The order error codes cover only an invalid order ID, order not found and an incorrect order. The order flow needs distinct codes for other failures, such as a bad SIM count, a missing item name, a failed time slot format, SIM limits, extra-SIM count problems and existing or active orders. Clients can then tell these cases apart.

The Order enum in the exceptions namespace starts at INVALID_ORDER_ID = 4600 and pins OrderNotFound to 4601 and OrderIsNotCorrect to 4602. It then jumps to Order320001 and Order320002 with explicit values. Any other order failure has no code of its own, so callers probably reuse one of these generic codes. I want to add members for an invalid order id, an invalid number of SIMs, a missing item name, a missing order or client id, a failed time slot format, the maximum SIM limit, one SIM order per account, the extra-SIM count problems, an existing order and an active order.

The first three members already form a consecutive run from 4600. I can drop the explicit values on OrderNotFound and OrderIsNotCorrect and let C# auto-increment. They still come out as 4601 and 4602, and each new member follows in sequence. The new block must stay before Order320001. That way auto-increment never runs into 320001, and the explicit values keep Order320001 and Order320002 unchanged. Note that InavlidOrderId sits next to INVALID_ORDER_ID with a near-identical meaning and a misspelled name. Other files will use these members where errors are thrown. A test should pin OrderNotFound to 4601, OrderIsNotCorrect to 4602 and HasActiveOrder to 4613, and check that the 320001 values stay the same.